The ManagerApi SOAP client class does not build as it stands. It is declared against the ManagerApiSoap contract, but it is missing the project-listing, locking and user-listing operations. Those are GetProjectsByUser, GetAllProjectsByUser, GetSharedProjectsByUser, UpdateProjectLockedStatus and GetAllUsers, each in sync and Begin/End form. The one-argument GetProjectsExAsync also calls a userState overload that does not exist.

Please complete the client so it compiles, fully satisfies the contract, and lets the project picker and locking code call these operations through it. PushFloorNumberUsedAsync should keep working with its userState argument.

In its current state the client class has uneven coverage of the contract. GetProjectsExAsync(UID) forwards to Me.GetProjectsExAsync(UID, Nothing), but no overload takes a userState. Most wrappers, such as those around SaveMapImage and DeletePoiList, are thin pass-throughs to MyBase.Channel, and they are gaining Implements clauses against ManagerApiSoap. That makes the compiler demand every contract member. GetProjectsByUser, GetAllProjectsByUser, GetSharedProjectsByUser, UpdateProjectLockedStatus and GetAllUsers, with their Begin/End pairs, have no implementation yet, so the build breaks.

The missing GetProjectsExAsync overload follows the pattern PushFloorNumberUsedAsync already uses. Each of the three delegates (begin, end, completed) is created lazily and cached in a field. It is then handed to MyBase.InvokeAsync with the arguments packed into an object array and the caller's userState. I reuse that pattern instead of writing a one-off BackgroundWorker or calling the Begin/End pair directly. Completion then arrives through the same event machinery as the other Async methods, and a caller passing userState gets it back to match replies to requests. The method relies on fields onBeginGetProjectsExDelegate, onEndGetProjectsExDelegate and onGetProjectsExCompletedDelegate, and on handlers OnBeginGetProjectsEx, OnEndGetProjectsEx and OnGetProjectsExCompleted. I still need to confirm those exist in the class and have matching signatures. If they don't, they must be written too.

The five new operations are pure forwarders. Each synchronous method returns MyBase.Channel's result directly. Each Begin method passes its arguments plus callback and asyncState through unchanged. Each End method returns the channel's End result. Their Begin and End methods carry the same EditorBrowsable(Advanced) attribute as the existing Begin/End members. The types follow the contract: String() for the list calls, Boolean for UpdateProjectLockedStatus. The parameters are String UserID, uPIDList, PID and LockedBy, plus Boolean DoLock. I copy the signatures exactly from ManagerApiSoap, because any mismatch in parameter type or order fails the Implements clause. That gives a compile error rather than a runtime one, which is convenient. I leave out Async/event wrappers for these five for now, since nothing obviously needs them yet.

PushFloorNumberUsedAsync with userState gains the Overloads keyword. VB requires that once one overload of a name uses Overloads, every overload of that name in the class does too. Probably another PushFloorNumberUsedAsync overload is declared that way, so this one has to match. I should check that the companion overload really exists and carries the keyword, or the modifier is merely redundant. Nothing about its behaviour changes: the lazy delegates and the InvokeAsync call stay as they are.

Beyond this class, the ManagerApiSoap interface must actually declare all these members, including the Begin/End pairs, with the same signatures. The data contracts it returns are being defined alongside. I also need to look at the callers in the project picker and locking code, to confirm they use the names and argument orders defined here. In particular, UpdateProjectLockedStatus takes PID and LockedBy as strings, not integers.

A test should pin down a few things. Each sync wrapper must pass its arguments to the channel unchanged and return the channel's value untouched. Each Begin wrapper must pass callback and asyncState through unchanged. GetProjectsExAsync(UID, state) must raise its completion with that same state, and the one-argument form must complete with a Nothing userState. Repeated GetProjectsExAsync calls should reuse the cached delegates rather than rebuild them. Above all, the project must compile with ManagerApiSoap fully implemented.